Each test class in the game's scene tests keeps its own copies of the same helpers: starting a town, clicking a point into view, selecting and capturing cells, placing from the build menu, waiting for a building and opening its panel. The copies have drifted. The economy tests wait on a builder-built castle at a faster time scale, and they feed the cheat straight into the input string. I want one shared way to start a town and drive the scene, with the cheat typed as real key presses. The economy tests should cover the cheat and the tax-toggle group that the input tests check today, and the waits that are flaky at the new speed should hold.

Today EconomyTests starts each town with its own StartTown. That calls GameStart.NewGame, sets Time.timeScale to 4, places the castle and waits up to 400 frames for the builders to finish it. Beside it sit private ClickInView, SelectCell, Roomy, Capture, Place, Built and Select. InputTests has a Town, a CaptureNext and a Place of its own, and BuildingTests has Select, Deselect, StartWithCastle and FreeSpot. Each class solves the same steps a little differently. The economy cheat goes in through Engine.SetInputString rather than as the keys a player types.

I'll make GameStart the single home for these steps. It gets a Fresh that sets up a clean world, and a BuiltCastle that places the castle with insta-build on and waits until it is built and its start soldiers have stepped out. StartTown becomes NewGame plus BuiltCastle and returns a Castle. Type presses one key per character, and ClickInView, Capture, Roomy, Place, Built and Select move over from EconomyTests as public helpers. Capture with no argument probably defaults to the Roomy filter. That needs checking when I move it, because most call sites will rely on it. Every test then calls GameStart.StartTown, GameStart.Capture and so on instead of the private copies.

Insta-build leaks into everything placed after the castle. That breaks a market, which then finds no place for its trader. So every economy test that places a building, except the fishing-house test, turns Game.instance.isInstaBuild off right after StartTown, and its buildings go up through the builders as before. The fishing-house test and the storage test don't rely on builders and can leave it alone. I could make StartTown take a flag as BuildingTests' StartWithCastle did, but one explicit line per test is clearer, and BuiltCastle needs the castle finished either way.

For speed, a larger Engine.frameStep replaces Time.timeScale. The class sets 0.08 in its constructor, which is 12.5 frames a second, and implements IDisposable to put back 0.02 so no other class inherits the fast step. The Dismiss test, which clicks a walking bartender, drops to 0.02 where it used to set timeScale to 1. With bigger steps, a few checks that passed by luck of timing become waits. The bartender being in place and wearing man_bartender is now one Until. The hunter hut's meat at 2 × 10 a minute is awaited, because the second hunter may not be at work yet when the first carries meat.

The cheat tests lose their SetInputString calls. They use GameStart.Type("greedisgood"), which runs through the game's real key handling, so the separate "frames 2" settling steps are no longer needed. The top-bar test takes over what InputTests' TheCheatTypedAsKeysFillsTheStores checked. First it asserts that gold, wood and stone sit below their limits. After typing, wood and stone must equal their limits, alongside the existing 2000/1000/450 and screen-text checks. InputTests then drops that test, its mouse-wheel test and its own helpers, and switches to GameStart.StartTown. BuildingTests loses its local helpers too, but whatever of theirs the shared code doesn't cover still needs a look.

The tax-toggle check moves into the treasury test, after the high-tax assertions. Before any click, No tax must be off. Clicking it sets TaxManager's current tax to NONE and turns High tax off. A second click on No tax must leave it on, since the group shouldn't let the chosen toggle be cleared. Each test still ends with Engine.LoggedErrors empty.